When sequences are merged into a tree, a value that already exists as a child is not reused. Instead, a new child is always appended, and after a match it lands under the matched node. Sequences that share a prefix therefore produce a malformed tree. Shared prefixes should follow the existing children. I would also like to call FromList directly on a collection.

In the loop over list from index 1, the current code scans node.Childs and reassigns node to any child whose value equals the current one. It then calls node.Childs.Add(value) unconditionally. When a child matches, the new value is added one level too deep, as a child of the matching node. When nothing matches, a plain add happens, which is correct. Reassigning node while iterating its Childs also makes the intent hard to read. I will record the match in a separate local and afterwards use either that match or a newly added child. That keeps the enumeration untouched and makes the two outcomes explicit. The loop still has no break, so if several children share a value, the last one wins, as it does today.

Adding `this` to FromList's list parameter makes it an extension method. Existing static calls keep working. A test should build two sequences with a common prefix and assert a single shared branch with no duplicated child. It should also cover a sequence with no overlap.